Where a scoped node such as a branching step splits a process into several paths, there is no way to tell which node the branches meet at again. Callers need that join node, or a clear "none" when the branches never rejoin, to treat the scoped section correctly.

The existing `GetPathScopedSection(processNodePaths)` gives me the nodes that all the given paths share. It is not tied to any particular scoped node. It also does not tell me where, after that node, the branches come back together. I want an overload that takes the scoped node as well as the paths. It walks the first path, skips everything up to and including the scoped node, and returns the first later node that is in the shared set and also passes `IsDivergingNode`. If there is no such node it returns null.

I use the first path for ordering because every path holds any shared node, so one path is enough to find the earliest one. Shared nodes that come before the scoped node, such as the start, must not count, and skipping past the scoped node handles that. I also need to look at exactly what `IsDivergingNode` accepts, since it narrows the match beyond "shared".

There are edge cases. `First()` throws on an empty path list. A scoped node missing from the first path yields null. Tests should pin down a simple rejoin, branches that never rejoin, and a shared node before the scoped node being ignored.